The oscilloscope's 8-digit and 4-digit value converters show integers as zero-padded decimal, for example 255 as "00000255", while the matching ConvertBack reads the text as hexadecimal. A value edited in the UI therefore comes back wrong once it goes above 9: "0042" reads back as 66. These fields should display upper-case hex, so that 255 shows as "000000FF" and the edited text maps back to the same number.

Today both Convert methods call value.ToString() on the boxed int, which yields decimal text. They then left-pad it with "0" until it reaches 8 or 4 characters. The ConvertBack path uses Int32.TryParse with NumberStyles.HexNumber, so display and parse disagree. That is the whole bug. I could make ConvertBack parse decimal instead, but the fields are meant to be hex register-style values, and the parser already says so. The fix belongs on the formatting side: cast to int and call ToString("X"). The comments have to be corrected as well. They currently describe the decimal behaviour and the round-trip failure, and they should now give 255 → "000000FF" and 42 → "002A".

Negative numbers become eight hex digits, so -1 gives "FFFFFFFF" and is left unpadded. In the 4-digit converter such values exceed 4 characters and are also returned unchanged. Values above 0xFFFF will likewise overflow the 4-character field. The same converters in the sibling Solradex oscilloscope code need the identical change. A test should round-trip 255, 42 and -1 through Convert and ConvertBack.